At run time the model lookup never builds its preview list. ModelList is only created in design mode, so opening the lookup and searching fails. Opening the lookup should read the caller's parameters and build a working list from the category they supply.

Right now the constructor creates ModelList only when IsInDesignMode is true. The search path then sets ModelList.ModelName and calls ModelList.Refresh(), and its comment already says ModelList must be set beforehand. At run time nothing ever sets it, so the search dereferences a null. The list also needs _componentCategoryId, which only ExtractParameters fills in from the parameter the lookup is opened with. Building the list in the constructor or in Initialise is therefore too early.

I'll override Refresh(object parameter) on the lookup view model. It calls ExtractParameters first, then builds ModelLookupPreviewViewModel from NavigationContext, ModelName and _componentCategoryId, and subscribes OnSelectedItemChanged. Sibling lookups probably get the same override. I'll also update the search comment. If Refresh runs more than once, the old list is simply replaced. A test should open the lookup with a category parameter, run a search without a null failure, and check that the list carries that category id.